The reply-handling code in the IxnoRix link class carries redundant checks and an access layout that does not match how it is used. It tests for a refused reply separately even though a mismatched reply is already rejected, it repeats a port null check that callers already make, and derived code has to copy the receive logic because the receive helper is not reachable. Tidy this up so behaviour stays the same while the class surface reflects real use and the logic lives in one place.

Today lReadReply rejects a frame when its command byte equals REFUSED_REPLY (0xEE), or differs from lExpected, or is a ping reply whose extra byte is not PING_REPLY. lExpected is PING_REPLY (0xCA) for a ping and the command byte otherwise. So a refusal byte can only get past the second test if some Cmd value is 0xEE. I probably have no such command, but I need to check the Cmd enum before relying on that. If none matches, the refusal test is redundant, and I can drop both it and the constant. A refusal still returns null with mLastError left at ErrorLinkRx.

The null check on mCommPort inside lReadReply repeats the guard in lSendMessage, which returns false when the port is null. The visible caller returns lReadReply only after sending. I want to make lSendMessage and lReadReply private so that they can only be reached through those guarded paths inside the class, and then the second check can go. Before I remove it, I need to confirm that every caller in the class reaches lReadReply only after a successful send. Otherwise a null port would throw instead of returning null.

The opposite holds for lRecv. lReadDataDirect in another part of IxnoRix repeats the RecvBuffer-plus-LastError test by hand. Making lRecv protected lets it call the helper. It keeps its own mCommPort null test, because lRecv does not check for null. A test should cover three things: a refused reply to a normal command still yields null, a ping round trip still succeeds, and lReadDataDirect still returns false with no port and true when all bytes arrive.